The host scene builder hard-codes the dynamite price as "50" in two places, the label over the TNT crate in the menu world and the price label on the BuyDynamite button. If the menu's actual dynamite cost changes, the scene shows a price the game no longer charges. The store items are also derived from the app store's product list, and the coin amount is parsed out of each product id. That ties the scene to how ids are spelled and to that list's contents and order. Both price labels should show what the menu really charges. The store should keep its current items, coin amounts and order.

Today the menu world builder writes the string "50" into the BuyDynamiteLabel over the TNT crate. The UI builder does the same for the Price label under the BuyDynamite button. The MainMenu component carries its own dynamite cost, which I expect is dynamiteCosts, though I want to confirm that field. Nothing ties the two labels to it, so the price shown and the price charged can drift apart without anyone noticing. For the store, the builder iterates AppStore.Products and uses each key as the item id. It decides "entitlement or coin pack" by comparing the key to "coin_doubler", and for coin packs it gets the amount with int.Parse(product.Key.Substring(6)).

That parse only works while every non-doubler id is "coins_" followed by a number. It also makes the scene's content depend on the order and membership of a dictionary owned by the store code, which probably changes alongside this work. I'd rather the scene state exactly what it builds. I'll add a small static table of id and coin amount pairs, in the order the old comment promised: the doubler first, then the 5000, 15000, 40000, 100000 and 250000 packs, with the value pack second to last. A coin value of 0 marks the doubler as an Entitlement. Every other row becomes a CoinPack with its coins and itemId set directly, with no string slicing. Item names, mesh visuals, positions (-85 - 8n along x) and position markers stay as they are.

For the dynamite price, the cleanest source is the MainMenu instance itself. That means creating the MainMenu component before I fill in the crate label. So I'll Add<MainMenu> to the "MainMenu" root without fields and read menu.dynamiteCosts into buyLabel.Text. Then I'll apply the remaining serialized fields with Set. I'm assuming Set takes the same name/value pairs that Add accepts; if it doesn't, it needs a look. The crate label starts empty, so a stale literal never lingers. The UI builder already has a menu reference when it creates the BuyDynamite button, so its Price label can read menu.dynamiteCosts.ToString() directly.

I'm not reusing the product dictionary with a better parser. That would still couple scene layout to a collection whose order isn't something the scene should rely on. It would also keep the magic-prefix assumption in a different form. A hard-coded price constant in the builder is also out, since it would just duplicate MainMenu's value.

There are edge cases to watch. A coin pack must never get coins of 0, or it would silently become an Entitlement. The table has to stay in sync with the product ids the store code registers, or purchases won't find their items. dynamiteCosts has to hold its intended value at the moment the builder reads it. If it's a serialized field with an initializer, a freshly added component should have it, but I should check that nothing assigns it later, for example in Awake.

A test should build the scene and check several things. The Store root should have six items in the expected order, named "Item" plus the id. Only coin_doubler should carry an Entitlement. Each CoinPack should hold the matching coin amount and itemId. Both the crate's BuyDynamiteLabel and the button's Price label should equal MainMenu's dynamiteCosts as text. Changing that cost should change both labels.